In Display Profile, right-clicking the Rx# of an inactive prescription that has been filled more than once opens its refill history. There, clicking the blank Status cell of the earlier fill asks for a reason, and confirming it makes the whole prescription active again. Nobody chose to reactivate anything. They only clicked an empty cell. A lapsed prescription coming back to life by accident is a real risk at the counter. A click on an empty status cell should do nothing: no prompt, and the Rx stays inactive. Please also cover this with an automated test so it stays fixed.

The refill history form (ProfileHistory) lists each fill of a prescription in dgvRefills. The Status column apparently acts as a control: a click on it brings up the Rx_Reason dialog, and confirming that dialog changes the status of the rx_process rows tied to the parent Rx. For an inactive Rx with two fills, only one row seems to show a status value. The earlier fill's cell is empty. The click handling probably reacts to any click in the Status column without checking whether the cell holds anything. So a click on a blank cell starts the same reactivation flow as a deliberate one. That handler still needs a close look to confirm where the check belongs.

The behaviour I want is narrow. A click on an empty Status cell is not a request at all. It should neither prompt nor write. I would rather not disable the Status column for inactive prescriptions as a whole, or guard on the Rx's status alone. The intended way to change status from the populated cell must keep working, and the bug is about the blank cell specifically.

The regression test needs to travel the real path a user takes. It starts from ProcessRx, opens Display Profile, and searches for the patient through the SearchCombo. It selects the grid row and sends Enter, then presses Search. Next it right-clicks the centre of the RxPrintID cell by invoking dgvPatient_MouseClick with a right-button MouseEventArgs. That opens ProfileHistory under AdminTests.WithDialog. The data setup inserts a patient, creates an inactive Rx with NewRx 40 days back, and copies its rx_process row with fill_date moved 30 days later. The copy keeps the same parentrxid and status, which gives two fills of one inactive prescription. The test then clicks the Status cell at row index 1 of dgvRefills, which is the earlier fill.

The awkward part is the modal reason prompt. If the bug is present, Rx_Reason opens modally and would block the test forever. So a 200 ms timer runs while the click happens. It looks for a visible modal Rx_Reason, records that it appeared, and presses OK on it. That recreates what a user did to cause the damage, so a failing run shows both symptoms rather than hanging.

The test pins down two things. First, the prompt never appears. Second, no rx_process row under that parentrxid ends up with a status other than 0. The second check wraps status in isnull(…, 1) so that a null status counts as active. A row whose status was cleared instead of set should still fail the test. I put the database assertion before the prompt assertion so that the reactivation itself is reported first, since it is the harm that matters.